In the camera's preset grid, editing, renumbering or deleting a preset sometimes acts on the wrong preset. This happens once the grid has been sorted or its order no longer matches the underlying preset table. Double-clicking a preset can open another preset's name and number, and saving writes the new name onto that other row. Deleting can remove a different preset than the one selected. After a deletion, the remaining presets in each tour also keep their old order values, which leaves gaps. Every operation should act on the preset the user actually sees, and tour order should stay contiguous.

Today the double-click handler, the number-editor commit and the delete handler all take a grid row index. They then index directly into presetDataSet.Tables["Preset"].Rows with it, whether that index comes from SelectedRows[0].Index or from editPresetRowNum. That only works while the grid's display order equals the table's row order. After the user sorts a column, the two diverge and the code reads or writes a different DataRow. Deleted rows still present in the table before AcceptChanges could probably shift positions too. The delete handler is also inconsistent with itself. It removes the camera-side preset using CurrentRow's PresetNUMP cell, but deletes the table row at SelectedRows[0].Index, so the two can refer to different presets.

The fix is to resolve the DataRow from the grid row itself. The grid is bound through a view, so each row's DataBoundItem is a DataRowView, and its Row is the exact record displayed. I use that in all three places. In the delete handler I use CurrentRow, so the table deletion matches the preset passed to RemovePreset. Keeping the index approach and mapping it through the DataView would work too, but it is indirect when the bound item is already at hand.

Deleting a preset cascades through PresetToPresetTour, per the existing comment, and leaves holes in each tour's PresetOrder. After the delete I walk every row in the Tour table. For each one I select its PresetTour rows with "NUMT=" plus the tour number, sorted by PresetOrder ascending, and reassign 1..n. Select skips deleted rows by default, so rows removed by the cascade are not renumbered. All of this runs before SetData and AcceptChanges, so the controller receives the compacted order in the same update. I should confirm that PresetTour really is the table holding the order and that NUMT is numeric, since the filter string concatenates it unquoted.

Tests should cover three things. First, sort the grid, then edit a preset's name and check that only that preset changes. Second, delete a preset in a sorted grid and check that the right one disappears, both on the camera and in the table. Third, check that a tour holding presets ordered 1, 2, 3 keeps contiguous 1, 2 order after its middle preset is deleted.